The mail settings class in DocumentManagerCommon spells its server property "StmpServer" instead of "SmtpServer". The typo is confusing and easy to get wrong when setting up mail. Callers should set the server through a correctly spelled property, and sending should keep working as before.

The mail info class carries Body, FromAddress, Subject, ToAddress and a property spelled StmpServer. The send routine passes that value to the SmtpClient constructor and then sends the message with NetworkCredential built from userName and password. The transposed letters are only a naming mistake. Behaviour is fine, but anyone writing an initializer has to remember the wrong spelling. I will rename the property outright rather than keep an alias under the old name. An alias would preserve the typo and leave two names for one value.

Because this is a public property, every caller breaks until it is updated. The ContactInfoManagement initializer that assigns LocalUserInfo.MailServer needs to change to the new name. I still need to search the rest of the solution for StmpServer, including any reflection or serialized uses, though I expect none. The compiler will catch the direct references. A test only needs to confirm that the value set on SmtpServer reaches the SmtpClient host.